When a car is found bad-order during inspection, forming a new train behaves backwards. Leaving the bad-order car out is refused, and keeping it in the consist is allowed. Setting out the car must be allowed, and keeping it must be refused with "simulation_inspection_bad_order_setout_required". Without this, crews cannot get a defective car out of a train.

In NativeInspectionWorkOwner, FormationRefusal returns "simulation_inspection_bad_order_setout_required" when a current bad-order car is *not* in the requested formation. That is the inverse of its own comment. The condition should fire when the requested formation still contains that car. MovementRefusal also calls Any on train.Equipment without the IsDefault guard that ProtectionRefusal already uses, so I add the same guard there.

Once the owner check is corrected, the extra refusal in NativePhysicalWorld's formation-history path becomes wrong. It passes the current equipment as "current" and all non-locomotive cars of that same equipment as "requested". Under the corrected rule, any train carrying a bad-order car would be refused on every edit, including the edit that sets the car out. The set-out rule probably belongs to formationRefusal, which judges the actual requested formation, so I drop that call rather than feed it different arguments. The InspectionProtectionRefusal and history-capacity checks stay. A test should cover a locomotive plus a boxcar with a critical defect, where blue-flag protection has been released. It should assert that an empty requested set is allowed and that keeping the boxcar is refused.